When the repair order's parts grid is shown under Mono, the first row's Status cell is blanked. An empty combo box covers the cell, and once the grid loses focus it writes "" over the real status. The fluid and tire grids behave the same way. The status should keep its loaded value.

The method that sets up the part grid calls SetDGVColumn for each column, including Warranty, Discount and TaxRate. It then calls SetPartGridFormat and finally clears skip. Under Mono, the EditOnEnter behaviour starts editing the first row's Status cell at the moment the row is added, before that row has its values. The editing control is an empty combo box. It sits over the cell, and when focus leaves the grid the edit commits and writes "" into Status. Windows probably doesn't do this, which would explain why the bug has gone unnoticed there.

The least invasive fix is to call dgvPart.CancelEdit() once the columns are configured and before SetPartGridFormat. That drops the premature edit without committing it, and it leaves the edit mode alone, so EditOnEnter still works for the user. Turning edit mode off, or reloading the cell value, would take more work and change behaviour. I still need to check that CancelEdit doesn't reach any handler that skip is meant to suppress. The fluid and tire grids get the same call. A test should load an order under Mono, move focus away from the grid, and confirm the first row's Status keeps its value.